When a snapshot archive is rejected during compare or restore, because it has no blocks folder or cannot be extracted, the temporary extraction folder is left behind in the temp directory. Rejected snapshots should leave no leftover files, so repeated failures do not pile up clutter.

Right now the method creates a uniquely named folder under the temp path, extracts the zip into it, and throws InvalidDataException if there is no "blocks" subfolder. Callers clean up the folder only after it is returned. So whenever extraction fails (a corrupt or unreadable zip, or a name clash inside the archive) or the blocks check throws, the folder and whatever was partly extracted stay on disk. Nothing can reach it, because its path is never returned.

I'll wrap the extraction and the check in a try. On any exception, the catch deletes the destination recursively and rethrows, so callers still see the original exception. I use a bare catch rather than just the InvalidDataException, because extraction failures leak the folder in the same way. Moving cleanup into the callers would not work, since they never receive the path. A test should feed in a zip without blocks and a corrupt zip, then check that the exception comes through and that no matching temp folder remains.